The start scene never creates the marketing dev panel, so marketing cannot open it to pick a level, add soft money, toggle the UI, chromakey or ad skip, or reload the game. The panel and its touch-blocking block should exist at start, with the block hidden until the panel opens.

The sharing setup in StartScene builds the Snapchat manager, the room camera and the sharing panel with its share button on the screens' canvas. Nothing in it creates a MarketingDevUI. That component draws its panel in OnGUI. Its SetDevUIShow turns m_BlockDevUIRectTransform on and off, and that is the block that keeps touches from reaching the game while the panel is open. Without an instance and without that field set, there is no panel at all. Even if one were created, opening it would fail on the missing block.

I'll put the block on the same canvas with Ui<RectTransform>, deactivate it straight away, and create a bare GameObject carrying MarketingDevUI wired with Set, the same way the other components here are configured. The panel draws with IMGUI, so it needs no canvas parent of its own. Only the block belongs under the canvas. The scene also needs a MarketingDevUIBlock object for Ui to find, and that still needs a check. A test should cover several things. After start, only the open button draws. Opening the panel turns the block on and shows the current level. The chromakey and reload buttons drive a registered controller. Closing hides the block again.